Going from the level stats screen to the store and back hands out the level's coin reward a second time, and the coin figures shown afterwards are off. The reward should be credited exactly once per completed level, and the screen should show the correct balance when revisited.

Right now UpdtaeProfile() runs every time the stats screen is shown, outside the branch that also computes m_showWorldCompleted via WasWorldCompleted(). That branch is probably the first showing after finishing the level. When the player opens the store and comes back, the screen is shown again and UpdtaeProfile() runs again. It probably re-credits m_coinsEarned and redoes the profile update. I'll move the call inside that branch. Then the level's UNLOCKED-to-COMPLETED move and the coin credit happen once, still after WasWorldCompleted(), as the comment there requires.

That alone leaves the display wrong. On a re-show, m_coinsInitial (probably refreshed from the current balance elsewhere) already includes the reward. Starting from it and adding m_coinsEarned again would overstate the result. So in the re-show path I'll subtract m_coinsEarned from m_coinsInitial, so that initial plus earned matches the real balance. This also covers coins spent in the store. A test should go stats, then store, then back (with and without a purchase). It should check that the stored balance rises by the reward only once, that the shown final figure equals the balance, and that the world-completed flag is not recomputed.